The message box service in Toolbox.Utils.ViewModelServices cannot be customised. Its error, success, info and warning methods always show a standard WPF message box, and a subclass cannot change that. Callers want to derive from the service and replace how these notifications appear, for example for styled dialogs or tests.

Right now ShowErrorMessage, ShowSucceedMessage, ShowInfoMessage and ShowWarningMessage are plain public instance methods. Each one passes the caption and message to _Show with MessageBoxButton.OK and an icon: Error, Information or Warning. Since they aren't virtual, a derived class can only hide them with new. Then any caller holding the base type, or the interface if one is used, still gets the stock message box. That's the real obstacle. I'll make the four methods virtual and leave their bodies as they are, so the default behaviour stays the same. I'm not making _Show overridable, because a subclass should be able to treat each kind of notification differently, and the public methods are the natural seam. The Yes/No/Cancel question method, which goes through _Convert, doesn't need this yet. I should check whether related services or subclasses elsewhere need the same change. A test should subclass the service, override one method, call it through the base reference, and confirm the override runs without a real MessageBox appearing.